In the lobby's level-up button logic, the flag that picks which currency to check is called `isGold`, yet it is true for gem-priced items and false for gold-priced ones. The name says the opposite of what it means. It should be renamed so the affordability check reads correctly, with no change in behavior.

Right now `isGold` starts as true and is set to false only when `item.Itemtype` is one of the gold-priced types: AttackPowerGold, CriticalChanceGold, CriticalRatioGold or AddGoldGold. When the flag is false, the cost is checked against `up.Gold.Value`. When it is true, the cost is checked against `up.Gem.Value`. So the flag really means "this item is paid in gems". The comment above it has to explain that inversion, which shows how misleading the name is. I'm renaming it to `useGem` so the name matches its meaning, and updating the comment to match.

I could instead invert the flag and keep a gold-oriented name. That would mean flipping the default, the assignment and both branches of the condition, which adds risk for no gain. A plain rename keeps the logic exactly as it is. The variable is local to this branch, so nothing else needs to change. No test is strictly needed. If one is written, it should confirm that gold-priced types still compare against Gold and all other types against Gem.